The builder has small robustness problems when it runs without a progress monitor or launches external tools. If no monitor is attached, parsing a bad line in a state file, or asking for an object that was never generated, throws a null reference error instead of just logging the problem. Also, every external process the builder starts is left undisposed, so handles pile up over a long build. Both paths should degrade cleanly. A missing monitor should skip only the monitor message, and process resources should be released when each run ends, on every exit path.

The state-file loader catches a parse exception per line and reports it twice through `monitor.Msg`, then writes to the console and goes on with the remaining lines. The generated-object lookup reports through `monitor.Msg(3, ...)` before returning an empty string. Neither place checks whether `monitor` is null, so a caller with no monitor hits a NullReferenceException on the error path. In the loader that new exception escapes the catch, which undoes the "bad line does not stop loading" behavior. I'll guard both calls with a null check and keep the console output and the return values as they are. That way the fallback report still happens and the result still comes out false or empty.

`exec` creates a `System.Diagnostics.Process`, reads stdout to the end, waits, and returns `ExitCode` without ever disposing the object. Wrapping it in `using` fixes that, and returning `ExitCode` inside the block is fine because the value is read before disposal. I'm keeping the order of reading output and then waiting, since reading first is what keeps a child that fills the pipe from blocking. Stderr is still not redirected, so I'm leaving it alone. `ExecuteAndWait` in the companion helper has the same pattern and gets the same treatment. The javac-calling code also needs its unread redirected stream drained asynchronously, so that stream can't stall the compiler.

Tests should cover three things. Loading a state file with a malformed line and a null monitor should return false without throwing and should still process the later lines. The missing-object lookup with a null monitor should return "". `exec` should return the child's exit code and its full stdout, even when the output is larger than a pipe buffer.